Jumping several steps at once through the back or forward history dropdown leaves the history in the wrong order. After picking an earlier table, pressing Forward does not go to the table right after it, and the table I was just on is not placed last. Multi-step jumps should leave history exactly as if I had stepped there one click at a time.

In the back dropdown handler, I walk backQueue from index+1 upward and call AddForward on each entry. The comment says AddForward inserts at the front, so the newest back entry ends up at the front and index+1 ends up farthest away. That is the reverse of the comment's intent. Then AddForward(table) runs last and puts the current table at index 0. As a result, the next Forward press returns to the table I just left instead of the one right after the chosen entry. The forward dropdown has the mirror problem. Entries before the chosen one are added to the back list in order, which is right. But AddBack(table) runs afterwards, so the current table becomes the newest back entry instead of the oldest of these.

The fix is to push the current table first in both handlers. In the back handler I also walk from backQueue.Count - 1 down to index+1, so index+1 is inserted last and sits at the front. The RemoveAt loops and NavigateClean stay as they are. One edge case is picking the most recent back entry: then only the table is pushed. AddForward and AddBack may trim to a size limit, and if so, adding the table first changes which entry gets dropped. That still needs a look. A test should go A→B→C→D and pick A from the back menu, then check that forward presses visit B, C, D in order. A symmetric test should cover the forward menu.